A dependent dropdown does not work from the client side. When a select's option SQL refers to another control through $Y('id'), the page already emits the option spec and the relation (AddRelate). But when the related control changes, the client's UpdateOption has no server call to fetch the new options. We need the server to rebuild the select's items from the spec and the current values of the related controls, and return them as value/text pairs. Then cascading selects refresh without a full page reload.

Today NorviviaGrid only loads a document and renders it. The select's data comes from NorviviaSelectData, which is built from an XML "options" node and resolves $Y references against a document. So the server has the machinery to compute items, but nothing reachable via AjaxPro exposes it. The client already gets the spec from GetInnerDataJson as a type plus an options object, for example type "xmlsql" with db and sql keys. It can send that back together with the related controls' values.

I'll add a static [AjaxMethod]. It rebuilds an XmlElement from the options, with "sql" going to inner text and the other keys going to attributes, because that is the shape ParseXml expects. Then it calls NorviviaSelectData.CreateData(strType). I prefer this to caching the document server-side, because the request stays stateless. The values have to resolve $Y lookups, so I use a bare NorviviaDocument("") and feed them in through SetRequestInit. The awkward part is the keys. They are ClientIDs like my_doc_selType, and the document ID is unknown. So I register every suffix after each underscore ("my_doc_selType", "doc_selType", "selType"), and one of those matches the template id. Template ids that contain underscores still work, because the full tail is among the suffixes. The result is a List<string[]> of [value, text] that AjaxPro can serialize.

A test should render a module with a related select and check the emitted JSON and AddRelate script. It should then call the method with the spec and a keyed value. I want to pin the items in SQL order, an empty result for a non-matching value, and the behaviour when the value is empty.